In the item picker code, the grid column index for the item ID is named `lngItemID`. That name reads like a long value rather than a column position, unlike its siblings `colItemNumber` and `colItemName`. Rename it to match them so the cell lookups are clearer. Behaviour must stay exactly as it is.

After the report dialog closes with OKTag, the code reads the current row's cells by index. Per the comment, index 0 holds the ID, 1 the number and 2 the name. The number and name indexes are called colItemNumber and colItemName. The ID index is lngItemID, which looks like the long item ID itself, especially because its cell value is then passed to ClsPub.isLong and stored in HItemID. A reader could easily take it for the value rather than the column position.

I'll rename it to colItemID, keep it at 0, and update the one place it is used, the Cells[...] lookup that fills HItemID. It is a local variable, so nothing outside this method needs to change. No test is needed beyond confirming that picking a row still fills HItemID, HNumber and HName from columns 0, 1 and 2. Related cleanup elsewhere fixes the misspelled loop variable dBillDdetail.